The folder icon tile in the folder picker row of the main window is sized from a constant that belongs to header layout, not to this tile. It should be a fixed, self-contained square matching the tile design, so changes to header spacing do not resize or distort the picker's icon.

The iconHolder Border in the folder picker row takes its Width and Height from HeaderSolidOffset. Judging by the name, that value describes a header offset, not an icon size, so using it here is probably accidental reuse. It ties the tile to unrelated layout, and if the header offset changes, the rounded tile (CornerRadius 11, 18px folder glyph) grows or shrinks with it. I'll give the tile a literal 40 by 40 square, since it is a local visual detail. A new named constant would add indirection for one spot. I'll leave the grid columns, ColumnSpacing of 12 and the label stack alone.

HeaderSolidOffset's other uses still need a check: it must keep driving the header, and I shouldn't be removing it if the header still relies on it. A visual check should confirm the tile renders as a 40px square with the icon centred and the row's vertical alignment unchanged.